The chart rendering code calls its pen and brush helpers through opaque names such as PenFactory.smethod_5, smethod_0, smethod_2, smethod_6 and BrushFactory.smethod_1. Nobody can tell from a call site what a call produces or draws. These helpers should carry descriptive names across every renderer so the drawing code can be read and maintained, with no change in rendered output.

In this file, the radar-style point loop, the line-series fallback and the filled-polygon path all get their pens and brushes from PenFactory.smethod_5 and BrushFactory.smethod_1. From how they are used, one builds a Pen from a line format and the other builds a Brush from a fill and a bounding rectangle. The bubble, area, legend and 3D renderers make the same calls, and they also use smethod_0 for a straight line, smethod_2 for a rectangle outline and smethod_6 for the legend's whole-pixel outline. I am renaming these to CreatePen, CreateBrush, DrawLine, DrawOutline and DrawWholePixelOutline. I am not wrapping them in new aliases, because an alias would leave two names for one behavior.

This is purely a rename. Arguments, the using/dispose patterns and call order stay exactly as they are. That includes the spots where a CreatePen result is passed inline without a using block, since that is out of scope here. Every caller in the project has to move to the new names at the same time, so I still need to sweep the files not covered above. Builds passing, plus existing rendering comparisons still producing identical output, are the checks that matter.